When a saved floor plan is reopened, a table stored with a Y coordinate of 0 (at the top of the plan) comes back at a different Y instead of at the top. Tables saved at Y = 0 should reload exactly where they were placed, just as X already does.

While parsing a floor-plan object line, the loader writes X straight into the positionX field but sends Y through the PositionY property. The comment there says a stored 0 keeps the previous Y, which means the setter ignores 0. So a table saved with Location = 300,0 keeps whatever Y the object already held and does not end up at 0. X never has this problem because it bypasses its setter. The fix is to write the parsed Y into the positionY field too, so both coordinates load the same way.

I am leaving the setter's treatment of 0 alone. Other callers probably rely on it during dragging or editing, so changing it could affect more than loading. A test should insert a plan with one table at 40,300 and another at 300,0, open it through the form, and check that both buttons land at exactly those points.